Several test classes each carry their own private copy of the same small routine: create a browser, fetch a page, assert that the status is 200 with the path as the message, and hand the browser back. The copies have already drifted. The one in the client-settings tests quietly adds a "/003/" prefix, so its callers pass paths that don't match the rest of the suite. I want one shared way to open a page that every test uses, with callers always passing the full path. Duplicate helpers shouldn't keep multiplying as new test classes appear.

Right now ClientSettingsTests, PagingTests and at least one other test class each define a private static Open. Each one news up a Browser, calls Get, asserts a 200 StatusCode using the path as the failure message, and returns the browser. They are almost identical. The difference is that the ClientSettingsTests version prepends "/003/" itself, so its tests pass paths like "Client/Scrolling/DefaultCS.aspx". The other classes pass "/003/..." in full. The behaviour is the same in every copy, and since it is about driving a Browser, it belongs on Browser as a static Open(path) rather than in any one test class.

I could keep a per-class wrapper that only adds the prefix. But that would hide the real path and keep ClientSettingsTests out of step with the others, so I'd rather have callers spell out "/003/". In ClientSettingsTests, the fixed paths in ScrollingTurnsHeaderFooterAndMovesThePager, ViewStateSizeFollowsThePersistenceMode and ExportAddsTheExtensionToTheFileName gain the prefix directly. EachCheckBoxTurnsItsClientSetting keeps its TestCase paths unchanged and concatenates "/003/" at the call. One small side effect is that the assertion message for a failing status will probably show the full path there, not the short one. That seems fine, and arguably clearer. In the other file, Follow already passes an absolute path from the resolved Uri, so it just switches to the shared call.

The new Browser.Open has to keep exactly the same behaviour: a fresh Browser per call, Get with the path untouched, and a 200 assertion that names the path. Otherwise tests could start passing on error pages. Because it asserts, it probably needs NUnit available in the file where Browser lives, and I should check that. The Change, Settings, Export, Click and Field helpers stay as they are. The existing tests are what pin this down. Each one should still open the same page as before, and a bad path should still fail with the path in the message.